Saving a record under a collection number (采集号) that already exists must be refused with the duplicate-number message, without storing the new collector or locality names along the way. Also, pressing Enter in the multi-line 附记 box should move on without adding a line break.

In the save handler, the inserts begin inside the Try, and the name lists are probably written before the collhis row. A repeated 采集号 therefore probably gets as far as adding a new collector or locality to their lists before anything objects. Those stray names stay behind and later show up as suggestions. I want a single check at the very top of the Try: count the collhis rows with 采集号 equal to TextBox66.Text through the parameterised dbQuery, and throw an ArgumentException if any exist. That way nothing is inserted at all. Checking here, rather than cleaning up after a failed insert, keeps every table untouched with one query. The catch still needs a look, to confirm it turns this exception into "采集号重复，无法保存。". A test should save a duplicate with a new collector and place, then assert that message and unchanged counts in collhis, collector and geog.

Separately, TextBox47_KeyPress moves focus to Button4 on Enter but leaves the key unhandled. In a multi-line box that still inserts a newline. Setting e.Handled stops it, and the Enter-order test can assert Handled for TextBox47.